The file-management code only offers a general "install or update" operation and a "check files" operation. The launcher needs to update its own folder from its own file list, and callers cannot say which folder they are updating or which action they mean. Please provide three operations that callers can tell apart: update the launcher, update the client, and verify the client's files. Each should keep today's behaviour, including repairing a damaged install during verification. The goal is calling code that reads clearly and a contract that the rest of the launcher can depend on.

Today `InstallOrUpdateAsync` does the whole update. It moves the cache to the temp folder when the working folder is in OneDrive, then compares the remote and local version strings, and equal versions skip all file checks. `CheckFilesAsync` first rebuilds the local files.json from disk with `UpdateInfo.ForDirectoryAsync` and then calls `InstallOrUpdateAsync`. That rebuilt list carries no Version, so the version comparison no longer short-circuits and real hashes are compared. The names say nothing about which folder is being updated, and the launcher's own folder has no entry point of its own.

I am introducing an interface that declares `IsInstalled`, `IsUpdateAvailableAsync`, `UpdateLauncherAsync`, `UpdateClientAsync` and `VerifyFilesAsync`, and this class has to match it. I will rename `InstallOrUpdateAsync` to `UpdateClientAsync` and `CheckFilesAsync` to `VerifyFilesAsync`. `UpdateLauncherAsync` will be an expression-bodied method that forwards to `UpdateClientAsync` with the same arguments. The launcher folder is updated the same way, just from a different file list, so the caller's `filesUrl` is enough to tell the two apart.

I considered a flag on a single method, but separate names make the intent visible where the method is called. They also let the launcher path change later without touching the client path. Duplicating the update body would be worse still, because the OneDrive handling and the version short-circuit would then have to be kept in step in two places. Because the launcher update delegates to the client update, it inherits both of those behaviours, which is what I want. The comments that mention the old names also need correcting: the one above the version check and the one in the verify method.

Every caller of the old names, probably in the UI or view-model layer, still needs a look and a rename. Tests should pin three things down:
- `UpdateLauncherAsync` behaves exactly like `UpdateClientAsync` for the same directory and URL.
- `VerifyFilesAsync` rewrites files.json before updating.
- A corrupted file is repaired by verification even when the local and remote versions matched beforehand, while a plain client update with matching versions reports that nothing needed doing.